On the Borrowing electronic delivery turnaround time report, any postback after the report has run breaks the page. Paging, sorting, changing chart options or exporting leaves the tabs hidden or the grids empty, so users have to run the report again. After a report has been generated, it should stay on screen across postbacks with all four grids filled and both charts populated. The basic and overall manual grids should also show a footer that totals the step averages, since those add up to the average turnaround. The sibling turnaround reports need the same behaviour.

Today this page has no Page_Load. Per the comment I'm about to add, OnInit hides the tab page control on every request, and the grids keep no data of their own. So on a postback ASPxPageControl1 stays hidden and the four grids, ASPxGridViewArticlesBasic, ASPxGridViewOverallManual, ASPxGridViewArticlesDetailed and ASPxGridViewOverallArticlesDetailed, have nothing bound. The data lives in the matching ...DS properties. What backs them still needs a look, but they can probably come back null after a while, and then there is nothing left to rebind.

My plan is a Page_Load that only acts on postbacks. The first step is deciding whether the report needs rebuilding. I rebuild when ViewState["reportCreated"] is missing or when any one of the four DS tables is null. All four come from a single ElecDelTurnaroundTimeReport, so rebuilding everything when one is lost keeps them consistent. Patching in only the missing table would be harder and could mix data from different runs. The request is filled from parametersControl: dates, Sites, Groups and DetailedArticles. Regenerating it brings back the tables and the ArticleSeries and OverallManualSeries chart series. I clear the series before adding so they don't pile up. Visibility of the two detailed grids follows DetailedArticles, and ChartOptionsControl1 is made visible.

The second step runs on every postback where the basic table exists. It shows the page control and binds all four grids from their DS properties. I bind every time instead of relying on grid state, because the grids don't keep their own data. I guard on ASPxGridViewArticlesBasicDS so that a postback before any report was run doesn't reveal empty tabs. That only holds if the rebuild step has a way to not produce a table. Otherwise the rebuild always runs first, and I should check what the report generator returns for empty parameters.

The footer totals go on the two basic-style grids. Settings.ShowFooter is turned on, "Step" gets a Sum summary shown as "Total", and "Average Days" gets a Sum summary formatted n2. I add these summaries only inside the rebuild branch. I need to confirm the grid keeps TotalSummary across postbacks. If it doesn't, the footer vanishes on later postbacks. If it does, a second rebuild could add duplicate items. This file needs the DevExpress.Data and ASPxGridView usings if it doesn't already have them. The sibling Borrowing, Lending and DocumentDelivery turnaround pages get the same pattern with their own table sets.

A test should check four things. A postback after generation keeps the tabs visible and all four grids bound with the same rows. Setting any single DS to null triggers a full rebuild from the current parameters. The detailed grids are hidden when DetailedArticles is false. The footer's "Average Days" sum equals the sum of the step rows. It should also confirm that the chart series count stays at one per chart after repeated rebuilds.